Startup and crash reporting in the app controller uses inconsistent error-importance names: a misspelled highest level in one place and an all-caps fatal level elsewhere. There should be one consistently named scale, so that fatal problems (startup failures, process-terminating exceptions) are clearly marked fatal. Unhandled exceptions that do not end the process should be reported at ordinary importance, not an elevated one. The app version shown in the title, debug output and log should keep its extended form, produced through standard .NET formatting rather than a special version-specific call.

Today the controller reports a failed startup with `ErrorImportance.Higest`. `OnUnhandledException` maps terminating exceptions to `Higest` and non-terminating ones to `High`. The data framework reports an unloaded configuration with `ErrorImportance.FATAL`. These names are misspelled and inconsistent, and I am consolidating them into a single `Fatal` member. Startup failures and terminating exceptions become `Fatal`. Non-terminating unhandled exceptions drop to `Normal`, because they do not end the process and should not sit near the top of the scale. Every remaining reference to the old names has to move as well, probably in files beyond the ones I am touching here, and the enum definition itself still needs a look.

Version text is built in three places here, the formatted title string and the `DebugX`/`Log` customer lines, plus once in the Xsql literal conversion. All of them call `Version.ToString(ExtendedVersionFormatter.Default)`. That relies on a version-specific `ToString` overload or extension taking the formatter. I would rather go through composite formatting with `String.Format(ExtendedVersionFormatter.Default, "{0}", version)`. The formatter already acts as a format provider, so the standard pipeline hands it the value, and the special call can then go.

For the Xsql case I fold the quotes into the format string, `"'{0}'"`, passing the provider directly. The output must stay the same: single quotes around the extended version, no escaping, as the existing comment there relies on. The null check before it stays in place.

Tests should pin down that the formatted version string is identical to before in the log line, the title string and the quoted Xsql literal. They should also check the importance mapping: a terminating exception gives `Fatal`, a non-terminating one gives `Normal`, and a startup failure gives `Fatal` while still returning `DialogResult.Abort`.